The packing test verifies the header checksum with its own hand-written Adler-32 loop. Any slip in that loop can hide or invent a mismatch. The test should instead check the stored checksum against a trusted, library-provided Adler-32 over the same compressed bytes.

The test packs some text and reads the header fields back. It compares the first 48 bytes with Header, the plain length at offset 52, and the compressed length (packed.Length - 60) at offset 56. It then computes an Adler-32 inline: a starts at 1, b at 0, both reduced modulo 65521 over every byte from offset 60 on, combined as b << 16 | a. That result is compared with the uint at offset 48. The loop is correct, but it is test-local arithmetic that duplicates the algorithm and could drift from what the packer is meant to produce.

I plan to call Ionic.Zlib.Adler.Adler32 with seed 1, offset 60 and count packed.Length - 60, so it covers exactly the range the loop covered. I should check that the Ionic.Zlib reference is available to the test project, since nothing else is meant to change. The comparison still reads the value at offset 48 with BitConverter.ToUInt32, and the decompression check stays as it is.